The whole-entry conflicts produced when merging connection-log and activity-log entries still use a vague "auto-resolved" flag instead of saying whether the discarded value was a removal. The connection-log merge also needs its own result type, like the other vault kinds, so conflicts are reported the same way everywhere.

Right now `ConnectionLogSecretMerge` returns a `ConnectionLogMergeResult`, but this file only declares `ActivityLogMergeResult`. I need to check whether that type exists anywhere else. Both merges end by keeping `remote` and reporting one "Entry" `HostFieldConflict` with `MergeSide.Local`, the two labels, and `AutoResolved: false`. `HostFieldConflict`'s last parameter is probably being renamed to `DiscardedWasRemoval` along with the new snippet, tag and SSH-key merges. If so, every named `AutoResolved:` argument here stops compiling, and its meaning changes too. The flag now says whether the dropped side was a removal. In these two merges the dropped side is a labelled entry, not a deletion, so `false` is the correct value. It is not just carried over from the old flag.

I will declare `ConnectionLogMergeResult` next to `ActivityLogMergeResult`. It will take the same shape as the snippet and tag results: the merged secret, the conflict list and a `HasConflicts` property. I prefer this to reusing one generic result type because each kind already has its own record. I still need to search for other callers that pass `AutoResolved`. Tests should check that merging divergent entries keeps the remote entry, reports exactly one "Entry" conflict with `DiscardedWasRemoval` set to false, and sets `HasConflicts`.